When a group is rotated with a baseplate as the leader, every child ends up rotated one degree more than it should be. Children should turn by exactly the leader's change in yaw since the move began, whatever the leader type. This keeps group rotations accurate.

Right now each child's local yaw is set to its OriginalWorldRotation plus the difference between currentGroupLeaderRotationY and leaderSelectedEntityInfo.OriginalWorldRotation. The existing comment explains the fault: for a baseplate leader that stored rotation is -1, which is probably a placeholder and not a real angle. So the delta is off by one and every child is shifted one extra degree. The stored entity info is the wrong baseline here. What the children need is the leader's actual yaw at the moment the move started.

I'll subtract _groupLeaderStartRotationY instead. It needs a look to confirm that field is captured from the leader's real transform when the move begins. Special-casing -1 would only patch over the placeholder, so I'm not doing that. A test should turn a baseplate leader from 90 to 120 degrees and check that a child stored at 10 ends at 40. It should also check that a non-baseplate leader behaves the same.